Node loads have tests only for their text-file output, not for export to an IFC structural analysis model. We need coverage showing that a node load written to an IFC load case creates one point action for each node in its node list. Each action must be assigned to that node's IFC connection and carry the load's force vector. Without this, a regression in IFC export could silently drop loads, attach them to the wrong nodes, or lose the force, and downstream analysis tools would get wrong loading.

StructLoadNode already has tests for WriteToFile, which check the keyword-coded text and the label built from the node list "3 4". AddToIfcLoadCase, its IFC export path, has no test. That path presumably resolves the node-list string against the host model's nodes and creates one action per node. For that it needs the Host set to a StructureAnalysisModel, and each node needs an ifcConnection that already exists. So the test has to prepare those first.

I'll build a StructureAnalysisModel with tolerance 0.001, a DatabaseIfc, and an IfcStructuralAnalysisModel under a metre-unit project. Then I'll put nodes 3, 4 and 5 into AnalysisModel.Nodes and call ToIfc on each, so every node gets its ifcConnection. Node 4 is there on purpose but left out of the list "3 5". That checks the list is read as separate ids, not as a range, and that a node not in the list gets no action. I'll pass a force of (0,0,-7) and a zero moment, then export into a new IfcStructuralLoadCase.

The assertions read loadCase.Activities filtered to IfcStructuralPointAction. I compare the mAssignedToStructuralItem values in order against the connections of nodes 3 and 5, which pins both the count and the order. I also check that the first action's AppliedLoad is an IfcStructuralLoadSingleForce whose Force equals the input vector. I'm assuming order follows the node list; if Activities is unordered I'll need to revisit this. The test adds using directives for collections, LINQ and ZenviNia.Ifc. Only this test file needs to change.